An RCData record that holds a raw data item cannot be written out whole: the serialised bytes overrun and later items go missing when the file is loaded back. Loading a missing or empty file also leaves the record unusable. Both should round-trip cleanly.

WriteToBytes allocates size + 1 bytes, taking the extra byte as the final zero terminator. A raw item, though, is written with its own zero prefix, which that count probably leaves out. The buffer comes up short, the failing item is logged, and the loop carries on with `index` wherever that item stopped, so the output is corrupt or truncated. GetSize() already counts the terminator and each raw prefix, and SaveToBytes probably relies on it. Sizing the buffer from GetSize() keeps one source of truth rather than adjusting the arithmetic by hand in a second place.

The file constructor calls LoadFromFile directly, and Items is only set once LoadFromBytes reaches an add. A missing, empty or unreadable file therefore leaves Items null. Chaining to this() makes Items an empty list first, and the doc comment should then say so. A test should save a record with string, raw and integer items, check that WriteToBytes equals SaveToBytes, reload it from the file, and confirm that all three items come back with their values.